The Metel catalog converter plug-in is spelled "Meftel" in many places: the feature key, the namespace and class names, the header type, the generated catalog's PartitaIVA and description, and the warning messages users see. The user-facing name is already "Convertitore listino Metel". The misspelling should be fixed throughout, so that the feature name, the code and the dialogs all say "Metel" consistently.

Right now the plug-in grants access when the feature set contains "MeftelConverterPlugin_Start". It lives in the RenviVel.MeftelConverterPlugin namespaces. It writes a MeftelCatalogHeader with PartitaIVA "MEFTELCONV", and its warnings ask the user to select the "Listino Meftel". The plug-in's Name property already reads "Convertitore listino Metel". I am renaming everything to Metel: the namespaces, the MetelConverterPlugin and MetelConverterPluginUI classes, the MetelCatalogHeader type, the header strings and the messages. The feature key becomes "MetelConverterPlugin_Start". A partial rename is not an option, because IsAuthorized compares that exact string against what the server returns. The feature grants in server data and user configuration probably need updating at the same time, or users will silently lose the button.

The designer partial of the UI control and the Load handler have to follow the class rename, and the project and assembly names probably do too. Those still need a look. In the tests, the main-form test's user data, its feature-to-label map and its expected button list all switch to the new key. The client/server test expects EnabledFeatures after switching to company B to be the new key. The converter test is renamed to MetelConverterTests. A test should confirm that a user granted the new key sees the "Convertitore listino Metel" button, and that the generated header carries "METELCONV".